The typed data adapter interfaces have drifted apart from one another. For countries, IxCountriesDataAdapter requires the Transaction property, both record-based Fill overloads (IDataRecord and DataRow) and GetFillParameters, yet it leaves out GetRecordCount, which callers need for paging. Callers that hold only the interface cannot ask how many rows are available, but they are tied to plumbing members they should not need. The countries adapter should offer the same paging-oriented contract as the other typed adapters, so that code written against these interfaces works the same way for every entity.

Today xCountriesDataAdapter ties Transaction, both Fill overloads that take a data record or DataRow, and GetFillParameters to IxCountriesDataAdapter. GetFillParameters is tied to both System.Data.IDataAdapter and the typed interface. GetRecordCount is a plain public Overridable function with no interface binding. The other typed adapters are being reshaped the same way. The suburbs, license server and address types adapters all move their Implements clauses off Transaction, the record-based Fill overloads and GetFillParameters, and onto GetRecordCount, FillPage and the key-based fill methods. Countries should follow the same pattern.

I will drop the typed interface from Transaction, from both record-based Fill overloads and from GetFillParameters. I will add the binding to GetRecordCount. GetFillParameters keeps its System.Data.IDataAdapter.GetFillParameters binding, so the standard ADO.NET contract is untouched. All of the methods stay Public Overridable and Transaction stays Public, with the same bodies, so concrete callers and subclasses see no change. Both record overloads still call CLng(dataRecord("CountryID")), so a DBNull or missing CountryID still throws. I am not hiding these members. That keeps source compatibility for anyone using the concrete class, and trims only the interface surface.

IxCountriesDataAdapter itself has to change to match. It should declare GetRecordCount and drop Transaction, the two record Fill signatures and GetFillParameters, otherwise the class will not compile. I still need to check whether FillPage and the key-based fill in this class already carry interface bindings, as they now do in the other adapters. I also need to find any callers that reach Transaction or the record overloads through the interface type, because those will need the concrete type instead. A test should cast the adapter to IxCountriesDataAdapter and check that GetRecordCount returns the same count as calling it directly. A compile check should confirm that GetFillParameters is still reachable through IDataAdapter.